The product link generator calls its payload codec through an alias, `PersonalPayloadCodec`. That name suggests a different, personal-data codec. The alias should go and the code should call the codec by its real name. This makes the link-building path clear to read and avoids confusion with other codecs.

The file declares a using alias, `PersonalPayloadCodec`, pointing to `Enterprise.UseCases.Produto.ProdutoLinkPayloadCodec`. It then calls `PersonalPayloadCodec.Encode(payload)` to build the `D` value, which `UrlSigner.ComputeSig` signs before the link is assembled. The alias adds nothing. The class is in the same `Enterprise.UseCases.Produto` namespace the file declares, so it resolves without any alias. The alias name is also misleading about what gets encoded. I am removing the alias and calling `ProdutoLinkPayloadCodec.Encode` directly instead of renaming the alias, because a second name for one type is the problem itself.

Other files in the same namespace carry the identical alias and call, so I am making the same edit in each. Behavior should not change: the same `Encode` method runs, and the signature and URL escaping stay as they are. A test can pin down that a given payload still produces the same `D` and `A` query values as before.